When the score screen opens after a round scoring 0.5 or less, it can throw an error because the score label is used before it has been found. The final score should display reliably however low the round score is, even when the label is not attached in the editor.

At the moment UpdateGUI starts CR_ShowFinalScore before it checks whether scoreLabel is null. A Unity coroutine runs at once up to its first yield. Going by the existing comment, a round score of 0.5 or less makes the coroutine write scoreLabel before that first yield. If the label was not attached in the inspector, that write happens on a null reference. The fallback GameObject.Find lookup that would repair it only runs afterwards, so it is too late.

The simplest fix is to start the coroutine after the null check and lookup. I could add a null guard inside the coroutine instead, but the score would then go unwritten, and that would spread the fallback logic into a second place. The switch on starsCnt stays as it is. A test should call UpdateGUI with no label attached and a round score of 0.5 or less, and confirm that the label is found and the score is written without an error.